Skeleton load info built from a SkeletonDataAsset never actually reads the asset's JSON, so the load coroutine exits immediately and the skeleton data never loads. Loading through the manager should produce skeleton data parsed from the asset's JSON, e.g. the "walk" animation's duration.

Today the constructor that takes a skeletonDataAsset sets Status to eState.None, records the name, clears MySkeltonJson and copies the sprite collection fields. It never sets MyReader. _LoadData starts by checking MyReader for null and yields break, so every load ends right there with Status still None. The cause is simply that the reader is never set up from the asset. I'll create a StringReader over skeletonDataAsset.skeletonJSON.text in the constructor, next to the other fields taken from the asset. Reading the text eagerly there keeps _LoadData unchanged. The null guard stays useful: the reader is probably dropped after a load runs, so a second run of the coroutine still exits early. Its comment needs rewriting to say that.

The test should build an asset from WalkJson with a sprite collection. It then calls MakeLoadInfo(asset).GetSkeletonData() and asserts that the "walk" animation lasts 0.5. It should also call RsSkeletonDataMgr.ClearAll in cleanup so cached load info doesn't leak into other tests.